The client purchase policy check is called with flag names that disagree from caller to caller. The account service talks about "requires feature" and "consumable", while the dialogs talk about "maintenance" and "onboarding". None of these names says what the call is actually gating. The flags should instead name the operation being checked, redeeming a code or buying a points package, and every caller should use the same names. Behaviour must not change.

`ClientPurchasePolicy.Check` takes the client config, the current version and two booleans. Callers name those booleans in unrelated ways. `RedeemAsync` passes requiresFeature: true, consumable: false. The order path passes requiresFeature: false, with consumable true when the trimmed product code starts with "points." (case-insensitive). `AppDialogService` passes the same values as allowMaintenance/allowOnboarding. Even its own comment has to explain which flag means redeem and which means point packages. The values match by position, so the meaning is consistent, but the names hide it. I'll rename the parameters after what the caller is doing: a redeem flag and a points-purchase flag. Reusing one of the existing pairs wouldn't work, because neither describes the operation. Every call keeps its current values, so results, the 4002/4200/2001 code choice and the returned messages stay as they are.

The declaration of `Check` has to change in step with the callers. Any other callers still need a look, because named arguments won't compile against the new names. I'll also trim the dialog comment, which describes the old semantics. A test should pin down behaviour across the rename. Redeem should be blocked or allowed exactly as before. "points." and non-points product codes should give the same results, including when the code has padding or mixed case. The member-center buttons should be disabled under the same configs.